The "_LIVE" suffix for unit display names and the "Body Worn Live" area name are hard-coded as separate literals in several enrollment, configuration and area services. Each value should have one shared definition, so a rename cannot leave the services inconsistent about unit or area naming.

Right now the enrollment service in this file builds the display name as unitUser.WearerName + "_LIVE". Another enrollment path does the same with wearerName. The configurator builds trackerContext with the same literal in two places. The area service keeps its own "Body Worn Live" constant. These strings must agree, because the display name becomes the unit's name and the camera names, and it prefixes the logs. If one copy drifts, a unit could end up named differently depending on which path created it. I'm pointing every site at the shared Globals in BwSDKHelper (LiveSuffix, BodyWornAreaName) rather than adding a constant local to this class. The other literals live in other classes, some in other namespaces, so a local constant would only move the duplication.

That helper namespace needs a using directive in each file. It is probably also a project reference that still needs checking. An empty wearer name still gives just the suffix. The comment about "Ann_LIVE" and "_LIVE" still holds only while LiveSuffix is "_LIVE". A test should pin that "Ann" gives "Ann_LIVE" and that the area name stays "Body Worn Live".